The MPP test case sources are cluttered with redundant casts: an explicit (double) on a literal argument, (QIMsg) on helper return values, and (MsgType) on values that are already MsgType. They make the calls harder to read. Remove this noise without changing which messages each test selects or how it is judged.

In the cloak phase test, the lookup for the last DATA_SRQ whose FIXED_EOP_REASON decodes to 245 passes the value as (double)245. Other callers of GetExpectedLastQIMessage pass plain integer literals such as 240 and 12, so the helper probably accepts an int literal directly and the cast adds nothing. The same pattern shows up elsewhere: (QIMsg) on helper results that are assigned to QIMsg, (MsgType)MsgType.X, and a cast on testObj in the testCase getter. I am cleaning these up together so the test files read consistently.

The risk is overload resolution. If GetExpectedLastQIMessage had separate int and double overloads, dropping the cast could change which one is called. I still need to confirm that only one signature applies. A regression check should pin that the cloak test still picks the last matching request and ignores the earlier match, so its result and delay reading stay the same.